When the cabinet is asked to print a cashout ticket for zero cents, it logs an error and refuses, but the cabinet states never learn that the print failed. The refusal should arrive as the same print-failure event the states already react to. Since that event carries no printer status, the states' common handling must also cope with it without crashing.

The zero-amount guard in the ticket printing path logs "TRIED TO PRINT A 0 DOLAR TICKET!" and then dispatches IOEventType.TICKET_PRINT_FAILED before returning. The states listen for TICKET_PRINT_FAIL. So this refusal probably reaches no handler, and the cashout flow is left waiting on a print that never comes. The fix is to dispatch TICKET_PRINT_FAIL there. I will keep the guard itself, and the early return before the audit entry and the print call, as they are. I would rather not teach the states a second event name, because that would leave two failure events with one meaning.

There is a catch. A real printer failure carries the printer's status as its data, and the states' common handler casts that data to the printer status. This refusal dispatches with no data, so the cast would probably fail on null. The handler, handleCommonIOEvents, still needs a look, and it must treat a missing status as a plain failure. A test should print a zero-amount CASHOUT ticket through PrinterHelper.printLastTicket and catch the TICKET_PRINT_FAIL event. It should assert that the event's Data is null, then pass it to CabinetCashoutBehaviour's handleCommonIOEvents and expect no exception. Afterwards it should unregister the callback and clear lastTicketPrinted.